The console platform cannot yet drive the app through a series of tests. Starting several sessions one after another in the same process goes wrong: a platform that has been disposed keeps reacting to alerts, action sheets and prompts raised by later sessions. If a second question appears before the first is answered, the first is lost. There is also no way to clear a field, because "set name" with no value is refused. I want sessions that clean up after themselves, questions that pile up and are answered newest first, and a "set" that can empty a field.

Right now the platform holds a single `pending` object. `Ask` overwrites it, `Answer` reads it and sets it back to null, and `Screen` appends "(waiting for an answer)" when it is non-null. If the app shows a second alert while the first is still open, the first one's arguments are dropped. Their result is then never set, so whatever awaits that alert hangs. `Dispose` only cancels `stop`. The platform subscribes to `Page`'s alert, action sheet and prompt signals through `MessagingCenter`, and nothing undoes that.

The new tests create a fresh platform with `new App()` for every case and run them in sequence in one process. `MessagingCenter` is static, so each old platform keeps its subscriptions after `Dispose`. Probably every live subscriber then gets the next session's alert and records it in its own `pending`, or worse, tries to print and answer it. So `Dispose` should unsubscribe from `AlertSignalName`, `ActionSheetSignalName` and `PromptSignalName` with the same type arguments the subscriptions use, and then cancel. I still need to check that the subscribe calls really pass `this` as subscriber and use `Page` as sender, or the unsubscribes will not match.

For the questions I'll keep a list and treat its last entry as the one on top. `Pending` becomes `LastOrDefault()`, so callers such as the test helper that reads `Platform.Pending as AlertArguments` still get a single object. `Answer` works on that top entry and removes exactly that object before setting its result. Removing by reference, not just popping the last entry, is a little more robust if a result callback itself queues a new question. The list is readonly, so it can never be null, and the screen checks `Count > 0`. Validation errors still throw before anything is removed, so a wrong answer leaves the question waiting. Clearing everything on each answer would be simpler, but it would abandon the older questions' tasks.

`Split` currently throws "a name and a value are needed" when there is no space. One test sets `lbl_Password` with no value to check the app's own empty-field message, so a missing value should become an empty string. Every command that uses `Split` will now accept a bare name. I should look at which commands those are and make sure an empty value makes sense for each, or that they report their own error.

Tests should pin several things. A wrong password leaves the login screen with `LangFile.ErrorLoginUsuario` as the pending alert's message. An empty password or a non-numeric id gives `LangFile.ErrorDatos` without reaching the server. A successful login shows the shift list with nothing pending. Running these one after another shows that disposed sessions no longer catch alerts. A test with two queued alerts that are answered in turn would also be worthwhile.